zaldebex only finds frontend.dll when it is started from the folder that holds the executable. Launched from any other working directory, such as a shortcut or another shell location, it fails to load the front end. The library should be found beside the executable, wherever the program is started from.

Right now the loader calls Assembly.LoadFrom with the bare name "frontend.dll". A relative path there resolves against the process's current working directory, not the executable's folder, so the lookup only succeeds when the two happen to match. After loading, the code calls asm.GetModule(fnm) and then looks up the type "frontend.dllmain". GetModule still takes the bare file name, which is the module name, so only the load path needs to become absolute. I'll combine AppDomain.CurrentDomain.BaseDirectory with fnm. That is the application's base folder and does not depend on the working directory. Changing the working directory at startup would be a worse fix, because it alters behaviour for anything else that relies on relative paths. The change needs System.IO for Path.

The test harness currently launches the built exe from the bin folder with frontend.dll copied into a fresh working folder. That setup depends on the old working-directory behaviour. The test should instead copy zaldebex.exe, NorveDex.dll and optionally frontend.dll into a separate app folder and start mono from a different working folder. Then a run with the frontend must load it from beside the exe, and a run without it must still take the missing-library path. Any other test expectations that assumed the dll sat in the working folder probably need a look.